The test helper `Query` runs its SQL through the application's own SQL layer. When a query fails, that layer shows an error message box and waits for someone to click it, so an automated test run hangs instead of failing. A bad query should fail the test at once.

Right now `Query` hands the SQL and its values to `mdSqlComm.mdSQLFillParam` and returns the first table of the result. That routine is built for the interactive app, and the comment I'm adding records why it can't be used here: its error message box waits for a click. A single wrong column name in a test, or a schema mismatch, stalls the whole run on a dialog. I could try to suppress the box inside `mdSqlComm`, but the app relies on that behaviour. So I'll open my own `SqlConnection` with `mdConst.mdGetSQLConnectString()`, fill a `DataSet` through a `SqlDataAdapter`, and let any `SqlException` propagate into xUnit.

The parameter convention has to stay the same as in the doc comment: value i binds as "@p" & i. Nothing (a null value) has to become `DBNull.Value`, because `AddWithValue` with Nothing would leave the parameter unset. I still return `FirstOrDefault` of the tables, so a batch with no result set gives Nothing, as before. Both the connection and the adapter get disposed. A test should check that a bad query throws rather than blocking, and that @p0 binds correctly, as in the `stoitmid=@p0` lookup.